A CHN steel material only exposes one design strength, f, under GB 50017. Checks on a plate or section of a given thickness therefore cannot get the reduced value from the thickness-graded strength table. Callers need the design strength for a given thickness (in metres). It should come from the table when the material has one, and fall back to f otherwise.

Today the CHN steel interface offers only f, the GB 50017 design strength in pascals. GB 50017 grades strength by product thickness, so a single f overstates the strength of thick plates. The class can already look up a thickness band through LevelOf(thickness), and that returns a level whose F is the banded design strength. Nothing on the interface lets a caller reach that value. I'll add a method to the interface that takes the thickness in metres. The class implements it as LevelOf(thickness)?.F, falling back to f when no level matches.

I'm putting this on the interface, not leaving callers to use LevelOf directly. That way every consumer gets the same fallback rule and doesn't need to know the table exists. There are two edge cases. A material with no table should give f. A thickness outside every band should probably also give f rather than throw, but I'll confirm how LevelOf behaves there. Any other types implementing this interface will need the method too. Tests should pin down three things: a thickness inside a band returns that band's F, a material without a table returns f, and thicknesses are read in metres.